The character tests cover how the horse interacts with detention, but nothing checks what happens to the player's rule-break after clicking the horse when Kon never sees it. The flag should clear by itself after about ten seconds. If it stayed set, the player could be punished long after the fact. A test should confirm that the flag is raised on the click and is gone once those ten seconds are over.

The detention test builds a horse inline. It places a box at a position, adds the Horse component, and wires player, inv, render and balon by hand. I want a second test that needs exactly the same horse, so I'll move that setup into a small static helper that takes the GameController and a position. The detention test then calls the helper at (-30, 0, 23), and both tests get the same wiring. Copying the five lines again would let the two setups drift apart.

The new test resets the host and builds the school. It puts a horse at (0, 0, 5), probably straight ahead of the player's start, and runs a frame so the horse is in place. Then it clicks and runs another frame. Index 5 of rulebreak is the horse's slot, judging from how the click should set it. After the click I assert it is true. After Host.Run(10.1f) I assert it is false. The extra tenth of a second past ten keeps the test from depending on timer rounding. Kon is never spawned, so nothing can see the player, and only the timeout is being tested. Finally I check that Host.exceptions is empty, as the other tests do.